In the generated game scene, the player root object lacks a Player component, and the storm eye advances on its default timing. That timing does not match its shrink-plus-rest cycle. The scene should give the player its component and step the storm eye on a cadence consistent with the shrink and rest phases.

The scene builder in GameScenes assembles the player root by attaching drop, audio and PlayerBehaviorController pieces. It never adds a Player component, so anything that looks up Player on that object probably finds nothing. I add it on the root right before PlayerBehaviorController. Other scripts probably expect to find Player alongside the behavior controller, but whether they depend on that order still needs a look. For the storm, the code currently adds StormEyeController and only sets changeArea. waitTime is left at whatever the component defaults to, and that default probably doesn't line up with the actual cycle.

Per the cycle, the shrink runs 20 s (20 by 0.1 every 0.1 s) and is followed by a 10 s rest. So I keep a reference to the controller and set waitTime to 30f explicitly, with a comment giving that arithmetic. I set it in the builder rather than changing the component's default so other uses of StormEyeController keep their behavior. A test should check that the built player root has a Player component. It should also check that the storm's StormEyeController has changeArea assigned and waitTime equal to 30.